Two action bugs break object animations and sequencing. A linear scale animation jumps to zero before growing instead of starting from the object's current scale. A sequence counts as finished as soon as its last child is done, even when earlier children still have work left. Scales should interpolate from their source, and a sequence should only be done when all its children are.

The linear branch of the scale update lerps from Vector3.zero to m_targetScale by m_progress. Any linear scale therefore snaps to zero on the first frame and ignores m_sourceScale. I'll lerp from m_sourceScale, which the code already holds. The other easing branch is left alone.

The container's isDone looks only at the last entry in _actions. If a zero-length SleepAction is appended after a longer action, the whole sequence reports done immediately while the earlier action hasn't run. That probably cuts chains short for whatever polls isDone. Checking only the first child would still miss later ones, so I'll loop over every child and return false on the first one not done. The empty list still returns true.

The sequence test should append a 0.5-second Lua action and then SleepAction(0f) to an already-finished sequence, then assert that isDone is false.